The movement and turning code in this script and in the other car scripts is hard to follow. It reads positions and angles through throwaway temporaries with names like x, y, a, g, h, i and j, and copies values in a roundabout way. I want it rewritten so each step plainly says what it does, with the game's behaviour left exactly as it is.

When check is 1, the update code reads the z position into a float plus 2. It copies the position into a Vector3 called y, writes the float back into y.z and assigns y to the transform. The check == 2 branch mirrors this with minus 2 through z and a. The collision handler does the same with eulerAngles. For "up" it puts the int 180 into g and copies it into h.y. For "down" it uses 0 via i and j. Then each branch sets check to 2 or 1. None of these temporaries carries meaning. The issue is readability only, not a bug.

Transform.position and eulerAngles are structs, so a copy is still needed: read the vector, change a component, assign it back. I'll keep that pattern but name the copy position or angles. I'll change the component in place with += or -=, and set the y angle directly to 180 or 0. The separate int goes away, but the int literals 180 and 0 are still converted to float when assigned to angles.y. Each name is declared in its own if block, so using the same name in two branches is fine. Behaviour stays identical. A check should confirm the ±2 z step per frame, the 180/0 y rotation on "up"/"down" and the resulting check values. The other car scripts use the same temp/dummy pattern, so they get the same treatment.